The BulletML enemy test builds its own sounds bank holding a single made-up "Shoot" event and asserts against that. Because of this, it never checks that a real sound from the game's banks plays when a pattern's trigger fires, so a broken or renamed bank entry would slip through. The test should set up its scene the way the game does, with the real banks loaded, and fire a trigger that names a sound those banks actually contain. It should then confirm that the one-shot is the real event, played at the enemy's position.

Right now the test clears FMOD's recorded one-shots and then builds everything by hand. It calls EnemyBuilder.Camera, then EnemyBuilder.Sounds("Shoot"), which creates a "Sounds" object whose SoundsBank has one FMODAsset with path "event:/Shoot". After that it builds the bullet manager, player and enemy. The pattern's trigger is "sound=Shoot", and the assertions expect "gun:sound=Shoot" and "event:/Shoot". All of this only proves that a bank we made ourselves resolves its own name. It tells us nothing about the sounds the game ships with.

I'd rather load the real banks through BanksScene.Load and build the rest inside its callback. That way the enemy and manager come up in a world that matches the Game scene. I need to confirm that BanksScene holds the SoundsBank and that Load runs the callback before it returns. The code right after it uses manager straight away to hook up OnTrigger, so manager has to be a local set to null and assigned inside the lambda. The enemy reference was never used, so I can drop that assignment. The sound has to be an event the real bank actually lists. I'll use destroyer_on and change the pattern's trigger and both assertions to match. I'm keeping the Clear of OneShots before the load, so any one-shots played during loading still count in the Single check. That's worth keeping in mind if loading turns out to play anything.

Once nothing uses EnemyBuilder.Sounds, it can go, along with its using lines, and the summary should say the banks belong to BanksScene. The test still checks three things: exactly one trigger with the "gun:" source prefix, exactly one one-shot whose key is "event:/destroyer_on", and a position of (4, 3, 0).